The helper module for XML attribute reading, bitmap channel splitting, TIFF probing and text-file writing has picked up needless noise. There are throwaway locals used once, casts that add nothing, a property read whose result is thrown away, and a grayscale average split across partial sums. This makes the routines harder to read and review than the work they do. I want these spots simplified so each one says plainly what it computes. Nothing a caller can observe should change: parsed values, pixel output, reported dimensions and written file contents must stay exactly as they are today.

Right now several small routines in Module1 take more steps than they need. GetStrFromTagAttribute, GetIntFromTagAttribute and GetDoubleFromTagAttribute each store the first node returned by GetTag in a local xmlNode and use it once to call GetAttribute. The two text writers build a string from a char array into a local (value, text) and pass it straight to WriteLine. In the bitmap routine, after LockBits there is a bare discard of bitmapData.Scan0, and Scan0 is read again for the Marshal.Copy call. The TIFF probe casts Frames[0] to BitmapSource before reading PixelWidth and PixelHeight, and the VectorUC overload of Resize casts the fill value to byte explicitly.

None of this is a bug. It is clutter, and it hides what the code does. The plan is to fold each single-use temporary into its one use, drop the discard and the redundant casts, and write the grayscale average as one expression. I'm staying with inlining and not pulling out a shared helper for the three GetXFromTagAttribute functions. They already share GetTag and GetAttribute, and adding another layer would widen the change for little benefit.

The grayscale loop needs the closest look. Today it reads red, adds green to get redGreen, then adds blue and divides by 3 before narrowing to byte. Written as one sum of the three channel reads divided by 3, the byte operands promote to int. The maximum sum is 765, so nothing overflows, and integer division by 3 gives the same truncated result. The At reads are probably pure pointer lookups, so changing when each channel is read inside the expression should not matter. The column and count bookkeeping around the assignment stays as it is.

For the casts: Frames[0] is a BitmapFrame, which derives from BitmapSource, so the pixel properties resolve the same way without the cast. The literal 0 passed to resize converts implicitly to byte because it is a constant in range. I still need to check that no other resize overload taking this vector pointer would win resolution against an int argument. If one exists, the explicit cast has to stay. Removing the Scan0 discard assumes the getter has no side effect the copy depends on. Scan0 is a simple property on BitmapData and the copy reads it again anyway, so that looks fine.

Everything else stays the same: the fr-FR culture and NumberStyles.Any parsing, the default results of 0 and 0.0, the order of lines written by the StreamWriter, the "NEWTITRE" marker, and the frame count assignment. The exception behaviour of GetTag(...)[0] on a missing tag also stays the same, because the indexing still happens before GetAttribute runs. No other file needs to change, since every signature is kept.

A test should pin down observable output rather than structure. The attribute readers should return the same string, int and double for sample documents, including values that fail to parse. The bitmap split should give identical IM bytes for pixels with all channels at 255 and for sums that don't divide evenly by 3. The TIFF probe should report the same width, height and frame count. The written text files should match byte for byte.